The phone-check request from the registration screen sends the password and referrer ID into the query string unencoded. Values with characters like &, +, = or spaces arrive at the server altered or split. Both should reach the server exactly as the user typed them.

In TUI_Register the request URL for PhoneCheck.aspx is built with string.Format. vPhoneNum and vAuthCode already go through System.Uri.EscapeDataString. vPassword and vRefferID are inserted raw. A password containing '&' starts a new query parameter, '+' is probably read as a space, '#' ends the URL before the server sees the rest, and '%' can be misread as an escape. Any of these corrupts the password or referrer the server receives, and probably makes registration or the check fail for no visible reason.

The fix is to wrap both values in System.Uri.EscapeDataString, the same way the phone number and auth code are handled. That keeps the format string and the parameter order as they are. EscapeDataString throws on null, so I should check that vPassword and vRefferID are never null here, probably empty strings at worst. The server probably decodes query parameters as it already does for the other escaped fields, so nothing more should need to change there. A test should pin down that a password with &, +, = and spaces reaches the server unchanged.